Clearing 50 or 100 community (user-made) stages unlocks the built-in stage-clear achievements instead of the user-stage ones. The user-stage achievements exist but are never earned through play, and players are credited for built-in stages they may not have cleared. Community clears should unlock only the user-stage achievements, and the built-in ones should be earned only by clearing built-in stages.

When a community stage is cleared, StageManager posts the score to the UserStageClear leaderboard. It then checks data.stage_extra_total against 50 and 100 and unlocks LocalStageClear50 and LocalStageClear100. The manager in the Cross namespace repeats the same thresholds on status.stage_extra_total with the same local IDs. The leaderboard side is right, but the achievement IDs were probably copied from the local-stage path and never changed. The fix is to swap in UserStageClear50 and UserStageClear100 at both call sites and leave the thresholds alone. The existing enum values already map to ACHIEVEMENT_ID_USER_STAGE_CLEAR_*, so no new IDs are needed.

On the test side, the current test asserts the wrong behaviour: it expects ACHIEVEMENT_ID_LOCAL_STAGE_CLEAR_50 after 51 clears. A separate test calls UnlockAchievement directly only to check naming, which proves nothing about gameplay, so I fold it into the flow test. With 51 clears it should pin down that USER_STAGE_CLEAR_50 unlocks, that USER_STAGE_CLEAR_100 does not (the 100 bound is respected), and that no printed line mentions ACHIEVEMENT_ID_LOCAL_STAGE_CLEAR at all. That last check catches a regression back to the local ID at the 50 threshold.